The test fixture's frame step does not do what the real run loop does first each frame: let the framework free finished sounds. Because of this, sound tests have to call FrameworkDispatcher.Update by hand at chosen points, with comments explaining why. Several test classes also keep their own private helpers for returning to the main menu, waiting on a menu state and pressing keys. Frames in tests should match the game loop, and the menu-driving steps should be shared so every test drives the menu the same way.

Right now Frame in the fixture builds a GameTime, invokes the game's update through reflection, updates particles, runs the queued graphics work and draws. It never calls FrameworkDispatcher.Update, which the real loop calls and which frees finished SoundEffect instances. So MonoGame's pool of playing instances keeps growing during tests, and the sound tests call FrameworkDispatcher.Update themselves before they check what started. I want Frame to call FrameworkDispatcher.Update before the game's update, in the same order as the run loop. That lets me delete those manual calls and their explanatory comments, and tests can no longer forget it. I'll update the doc comment on Frame to say this.

The menu helpers (MainMenu, At, Press) are probably copied across the sound and game-flow tests. I'll move them into the fixture as public methods. MainMenu keeps the reference to the current UIMenu and calls Game.ReturnToMainMenu. Then it unpins the mouse, because a level in play keeps it pinned, and puts the pointer at 0,0 so it can't hover a menu item and steal focus from key presses. Next it waits for a new UIMenu instance, then for MainMenuState. At waits until the state machine's current state has the given type name and has been active for more than a second. Press taps each key in turn. This needs a using for IndieEngine.

The callers change to fixture.MainMenu, fixture.Press, fixture.At and fixture.Play. SoundTests' Step should point at the fixture's constant, and their own copies go away. The tests to rely on are the existing ones: stars and the options volume sliders should still see the right started sounds and volumes without the manual dispatcher call.